Some data-loading code swallows every exception around its query reads with empty catch blocks. A failed query then looks like "no rows found", producing an empty result or a wrong fallback path. Database errors should reach the caller instead of being silently hidden.

There are four places that fill a DataTable from a reader and close it inside a try block. Two sit in the code that builds a column-name-to-value dictionary from the first row, and two sit near line 1333 where a second query runs when the first returns no rows. Each has an empty catch. A connection fault, SQL error or bad parameter therefore leaves dt empty. The code then either returns an empty dictionary or treats the failure as zero rows and falls through to the second query. That hides real problems and can pick the wrong branch.

I keep each try/catch and only make the catch rethrow with a bare throw, so the stack trace is kept. I don't wrap the error in a new exception or remove the blocks, which keeps the change small. One thing I still need to check is whether the reader leaks when an exception skips dr.Close(). Callers of these methods also need a look, since they may now see exceptions they never handled before. A test should check that a failing query raises an exception instead of returning an empty dictionary or falling back.